In the PvApi camera code, `GetFloatAttribute` on a `tPvHandle` has to be called as a static helper, while its sibling attribute readers in the same class are called on the handle. Make it callable the same way as the others. Also, `VideoErrorEnum` is ambiguous across the video camera code, and every reference should resolve to the Core definition so the camera projects build cleanly.

`tPvHandleExtensions` already has readers such as the one that combines two 32-bit values into a long. `GetFloatAttribute` is the odd one: it takes the handle without `this`, and a doc comment warns callers to write `tPvHandleExtensions.GetFloatAttribute(handle, key)`. There is no clear reason for that. The body only calls `Pv.AttrFloat32Get` and checks for `tErr.ePvErrSuccess`. So I will add `this` and drop the outdated comment.

The static call form still compiles against an extension method, so current callers keep working. I may still switch them to `handle.GetFloatAttribute(key)` to match the others. Separately, `VideoErrorEnum` now resolves ambiguously. One place elsewhere still names `MotionCatalyst.DomainModel.Video.VideoErrorEnum` fully, and files import both `MelraLin.Video.Core` and `MelraLin.MotionCatalyst.DomainModel.Video`. Adding a using alias to `MelraLin.Video.Core.VideoErrorEnum` here and in the other camera files makes Core win without touching each call site. A compile of the PvApi project checks both changes, and a test should show the error code still maps the same way.